Each entity's column-change event arguments class is currently declared inside its entity file, next to the comparer and other helpers. This scatters the same small type across large entity files and makes it awkward to find or keep consistent. The TbPiutang event args should live alongside the rest of its event plumbing, as the other entities now do, without changing its public shape.

Right now the TbPiutangEventArgs class, which carries a TbPiutangColumn and an optional object value for ColumnChanging and ColumnChanged, sits at the top of this entity file, just before the TbPiutangComparer region. The other entities are moving the same kind of class out of their base files. TbPesawatEventArgs leaves its file, TbCabang gets a file of its own, and TbKa and TbJualTiketBis get theirs next to their event handler delegates. So I'm taking TbPiutangEventArgs out of this file so that it has one home elsewhere. I'm not leaving a copy here, because two declarations of the same public class in one namespace would not compile.

The moved class has to keep the same name, namespace, both constructors, and the Column and Value getters. Callers that raise or handle these events then keep working unchanged. The single-argument constructor still leaves Value null. I still need to confirm that the new declaration for TbPiutang exists wherever TbPiutangEventHandler is defined. A build that references TbPiutangEventArgs from the base class and from handlers is the main check. A small test can construct both overloads and assert Column and Value.